The export routine that runs a job, Job1_ExportJobAsync, and its neighbouring job methods reach the business-logic layer through a field whose name says nothing about what it holds. Anyone reading or debugging the export, statistics or status handling has to look up the declaration to see that it is the object behind job lookup, database access and saving. The same layer should be referred to under one plain, descriptive name throughout these classes, so the code reads clearly and consistently. Nothing about how jobs are exported, logged, timed or saved should change.

Job1_ExportJobAsync does all of its data work through one field, dX49b2StKQ. It uses it to load the job with GetJobByID and throws "Fehlerhafte Job-ID" when nothing comes back. When IsJobStats is on, it reaches through the field's db to find or create the JobStatistics row and to add a JobStatisticsDetail with a start time. It then calls _SaveChanges on that field after each status change: at start, when the report load fails, when the export succeeds, in the outer catch, and after DateEnd and Duration are written. The field is clearly the business-logic layer, but its name is unclear and tells a reader none of that.

The cause is purely the identifier. The logic is sound, but it is hard to follow when every line depends on an opaque name. The job methods in other files have the same problem. They use dX49b2StKQ for GetJobByID, GetAllJobQueryable, DeleteJobConnection, AddJobConnection, DeleteJobParameter and similar calls, and one class uses a different opaque name, sMoX2VX7Zo, for the same kind of object. I want one name, bll, used the same way everywhere these classes touch that layer.

I am doing a plain rename of the field and every reference to it. I considered two other routes. One is to add a well-named local in each method that aliases the field. That would leave the opaque name in the declaration and add noise to every method, so I am not taking it. The other is to put an interface or extra wrapper in front of the layer. That is more than the need calls for and would risk changing how the shared context and its change tracking behave. The export relies on one tracked Job entity whose Status and Modstamp are changed and then saved through the same object, so I keep the exact same instance and only change what it is called.

Behaviour must stay identical, including the edge paths. If rd.Load throws, the status is still cleared, saved and logged before the exception is rethrown. Failures in the logon and parameter overrides are still only logged. DatumLastExport is still set only after a complete export. The finally block still disposes the report document and then records the end time. Duration is still rounded to two places. Because the rename does not touch any of this, the only real risk is a reference I miss, and the compiler will catch that. Anything that reaches the field by its string name, through reflection or configuration, would not be caught that way. It probably does not exist, but I still need to search for it.

Other code has to change too. The field declaration itself changes, and so does each partial or sibling class that uses the old names. That includes the Refresh, licence-count and Delivery2/Delivery3 methods, SaveConnectionProperties and SaveParameters, and the class whose connection and parameter save methods used sMoX2VX7Zo. I am leaving other oddly named members, such as RM69UO6e1K used with LogRetry, alone for now, so this change stays a single, reviewable rename.

A test should fix the observable behaviour of Job1_ExportJobAsync. An invalid job ID throws "Fehlerhafte Job-ID". With statistics enabled, a JobStatistics row is created when none exists, and a detail entry gets a start time, an end time and a duration rounded to two decimals. A report that fails to load leaves Status empty and rethrows. A successful run sets DatumLastExport and clears Status. Each of these should give the same results before and after the rename.